Operators sending waybills back cannot tell an ordinary waybill from an electronic one, and they cannot see which sub-waybill numbers belong to a waybill of several pieces. The waiting-to-send list should show each waybill's type and its sub-waybill numbers, joined by commas. The list of scans should show the type too. Without this, pieces of a multi-piece waybill are easy to miss or mix up when the courier takes them.

Today the test for this form only checks the customer name ("甲贸易公司") on the waiting row of `gcWaitOut`. After `btnAdd` it goes straight on to pick the courier and save. Nothing on the waiting grid or the `gcAlreaScan` grid says what kind of waybill a row is or lists its pieces. The query behind the waiting list probably returns only the waybill itself. The sub-waybill rows in MisWorkorderSub are probably never joined in, so the form has nothing to show.

I want the waiting rows to carry a "运单类型" value ("普通运单" or "电子运单") and a "子单号" value. The latter should join the sub codes with a comma and no space, in order, for example "8500002-1,8500002-2". The scan grid should carry the same "运单类型" when a waybill is added. The arrive-scan form gets the same kind of joined SUB_CODE, and submission scan finds a waybill from a sub code, so I should build the joining the same way in each place rather than formatting it separately per form. The test needs a second waybill 8500002 with two sub rows, which probably has to go into the seed data. Where the type comes from (a stored field or the presence of sub rows) still needs a look.

Edge cases: a waybill with no sub rows must still appear once, not drop out of the join. Sub rows that are not active should probably be left out. The order of the sub codes must be stable. The test should pin the type on both grids, the exact joined string, and that saving still leaves a single state row with value 9.